In the NFS-e lot-sending routine, the deserialized `BeltaroEnviarLoteRpsEnvio` request is held in a local named `linxenvio`. That name does not match the type it holds or the rest of the integrator's Beltaro naming, so readers have to stop and work out what the object is. The same name appears in the sibling routines, along with other unclear locals in the template parsing code. The wanted outcome is names that say what each variable holds. Behaviour must stay exactly the same: same plugin call, same complement entries, same DataLake decision and same output.

Today the routine writes the incoming XML into a stream and deserializes it with an `XmlSerializer` for `BeltaroEnviarLoteRpsEnvio` into a local called `linxenvio`. It takes `cpfcnpj` from `EnviarLoteRpsEnvio.LoteRps.CpfCnpj.Item`, loads `Parametros`, and stores the result of `param.carrega` back into `Ambiente`. It then rebuilds `ComplementoLote.Complemento` with one extra slot for the "ChaveConfigurador" entry. It passes the object as the first element of the argument array to the plugin it finds by reflection. Afterwards it scans the complements for a "datalake" entry with value "true" before calling `EnvioDataLake.ExecutaDatalake_jsonDll`. Every one of those steps goes through `linxenvio`.

The problem is naming only. The type is `BeltaroEnviarLoteRpsEnvio`, but the variable's prefix points somewhere else, so it reads as if it belonged to another integration. I will call it `beltaroEnvio`. That keeps the vendor prefix used by the type and the log messages ("Invocando BeltaroEnviarLoteRps...") and still says it is the outgoing request. One option is a generic name such as `envio`. But this routine also builds `args`, `argsDatalake` and works with `retorno`, so a bare name would be less clear next to them. Another option is to rename the type itself. That is a much larger change and would reach the plugins and the DataLake DLL, which probably depend on it by name through reflection. So only the local changes.

The local has to change at every use, or the build breaks. That means the deserialization, the `cpfcnpj` lookup, the `param.carrega` call and its assignment back to `Ambiente`, the whole complement-rebuilding block, the plugin argument array, the DataLake scan loop, and `argsDatalake`. I am not touching any of the logic. The null check on `Complemento`, the copy loop that skips an existing "ChaveConfigurador", the placement of the new entry at index `total`, and the `ToLower()` comparisons all stay as they are. This is deliberately a rename with no behavioural side changes, so it can be reviewed on its own.

The sibling routines get the same treatment. One has the same `linxenvio` deserialization and `param.carrega` call. Note that there it does not assign the return value back to `Ambiente`; I leave that difference alone, since changing it would be a behavioural change. Those same routines walk template lines using an index called `maior`, which actually marks where a tag starts, so it becomes `inicioTag`. In the print routine, the accumulated text `doc_link` is what gets escaped and wrapped in `<ImprimeNfseResposta><RTF>`, so it becomes `retorno`.

Edge cases are mostly about what does not depend on the name. `XmlSerializer` maps elements to the type, not to the local variable, so deserialization is unaffected. The plugin and the DataLake DLL get the object by position in an `Object[]`, so they cannot see the local's name either. I still want to search the project for any leftover `linxenvio`, `maior` or `doc_link` in these methods, and for anything that might build code or log text from these names, though that seems unlikely.

For tests, I want to pin down that nothing observable moves. Feeding the same input XML should produce the same `Complemento` array: same length, same order, the "ChaveConfigurador" entry at the last index with `param.chave`. That should hold whether the input had no complements or already had one. The plugin should still receive the request as its first argument, and the DataLake call should fire only when a "datalake"/"true" complement exists. For the template routines, the RTF output for a known model file should match byte for byte.